The progress bar drawing code in the GH1 attributes uses cryptic local names, `w2` and `h2`, for the bar's width and height. Anyone reading or changing the layout math has to work out what these mean from how they are used. The same happens to the generic `num` counter in the script context's output loop. The wish is for these locals to say what they hold, so the drawing and output code is easier to follow. How the bar and its text look and behave should not change at all.

Right now the progress drawing routine works out a corner radius, then `h2` as 8 or 6 depending on `framed`, then `w2`. When framed, `w2` is the bounds width minus 300, leaving a 150 px margin on each side. When not framed, it is the full width. If a framed bar would be narrower than 100 it returns early. Otherwise it builds the outer rectangle and an inner fill rectangle whose width is `w2` scaled by `m_progress`. It insets the fill by one pixel and then places the message text. Framed text sits above the bar. Unframed text sits below it, offset by `h2` plus 4. The names `w2` and `h2` hide that they are simply the bar's width and height. The comments around them already talk about "bar" width, which makes the mismatch more obvious.

I'll rename them to `barWidth` and `barHeight` and update every use within this method: the narrow-canvas guard, the outer rectangle, the inner fill width and height, and the text y offset. I'm renaming rather than restructuring. Splitting framed and unframed into separate paths, or pulling the geometry into a helper, would touch logic that works. A rename carries no behavioral risk, and the existing comments with their worked examples still read correctly afterward. In the same pass I'll rename `num` in `SetOutputs` to `count`, since it holds the output parameter count bounding the loop.

The edge cases all stay as they are: the `< 100` early return for framed bars, the truncating int casts, and the inflate of the inner rectangle. No tests should need changing. If any exist around bar geometry, they should still pin the framed rectangle origin at left plus 150 and bottom minus 50. They should also pin that a framed canvas with width under 400 draws nothing.